If a user applies a configuration to an existing Claude settings file, leaves the file untouched, and the saved original backup later disappears, deactivation does not reliably restore a clean file. Deactivating should still keep the user's own settings, such as the theme, and remove the managed entries, such as the `ANTHROPIC_BASE_URL` env value.

When the service deactivates, it hashes each managed file and compares the result with `managed.ManagedSha256`. A match means the file is untouched since it was written, so it takes the restore-or-delete branch. For a file that existed before, that branch depends on `OriginalBackupPath`. If the backup directory has been deleted, the untouched path has nothing to restore from. It probably either leaves our managed keys in place or falls through to something worse than a clean. The mismatch case already has a working fallback: the key-by-key clean callback strips only our keys and keeps the user's.

So I'll make the fast path apply only when the file did not exist before or its original backup still exists. Everything else goes to the clean callback. That is simpler than adding a separate recovery branch, and the clean callback is already trusted for edited files. Files that did not exist before still get deleted on a hash match, since they need no backup. I'll update the comment to mention the lost-backup case.

The test applies over a file holding `theme: dark`, deletes `BackupRoot`, and deactivates. It then asserts that the theme survives and that `env.ANTHROPIC_BASE_URL` is gone.